When the sync fetches objects from the server by ID, the request size limit of 250000 is meant to cap the number of IDs per request, but in practice it caps the number of object types. A single request therefore carries every type and all of its IDs, which can be far more than the server should receive at once. Requests need to stay within the ID limit in total. Separately, when marking deleted IDs in an object's local table fails partway, the open transaction is left dangling; a failure there should leave the database unchanged.

Right now GetObjectsFromServerAndSaveToDb calls objectIds.Chunk(ENHANCED_SYNC_IDS_LIMIT) on the dictionary. Chunk on a dictionary groups its key/value pairs, so each chunk holds up to that many object types, each with its full list of IDs. The existing comment says as much: a single request ends up carrying every type and every ID. The limit was clearly intended to bound IDs, so the chunking has to count IDs, not entries.

I'll write a small private helper that walks the dictionary and yields arrays of key/value pairs whose total ID count stays within the limit. The loop body already handles each chunk as a collection of KeyValuePair<string, List<string>>, so keeping that shape avoids touching the per-chunk code. A type whose ID list is larger than the limit on its own must be split. So I first Chunk each list by the limit, then pack the parts greedily. When the next part would push the running count over the limit and the current group isn't empty, I emit the group and start a new one. The result is that the same object type can appear in two consecutive chunks with different ID slices. I still need to check that the later code for each chunk doesn't assume one entry per type across the whole run, for example by clearing or recreating a table per chunk. Within a single chunk, a key appears at most once, because each part of a key goes either into the current group or into a new one.

Edge cases: an empty dictionary yields nothing. An object type with an empty list yields no parts, so it drops out entirely. That differs from today, where the pair would be sent with an empty list. That is probably fine, but worth checking against how the server response is handled. A part of exactly the limit fills a chunk on its own, and the `current.Count > 0` guard stops an empty chunk from being emitted.

The second fix is in the deletion marking. After CreateBTable, the code calls BeginTransaction, builds a REPLACE command, binds each ID and executes it, then commits. If CreateCommand, Bind or ExecuteNonQuery throws, nothing rolls back. The connection is left inside a transaction, and a later BeginTransaction on it would fail. I'll wrap that work in try/catch: roll back on failure and rethrow, so the caller's error handling stays as it is. A using/transaction object would also work, but the connection API here uses explicit Begin/Commit calls, so matching that is least disruptive.

Tests should cover ChunkByIdCount. Several small types should pack into one chunk. A type with more IDs than the limit should split across chunks with no ID lost or duplicated. No chunk's total should exceed the limit. Empty input should give no chunks. For the rollback, I'd force a failure mid-loop and confirm that no rows persist and that the connection can begin a new transaction afterward.